Once the bus has fully parked at the hotel lot or at the final parking spot, anything leaving the trigger still resets the progress. That wipes the completed fill and can undo the follow-up state, such as the boy's path or the final parking turn. A finished park should stay finished even after objects exit the zone.

Both parking triggers, HotelParkingScript and Hotelfinallparking, reset their state in OnTriggerExit on any collider. HotelParkingScript sets isparkingtrue to false and sets parkingimage.fillAmount to zero. Hotelfinallparking clears Isfinalparking, and its comment says the car must stay inside for a full second. That reset is right while the car is still trying to park. After the fill has reached 1, though, the player or car leaving the zone throws away a completed objective. I'll return early from OnTriggerExit when parkingimage.fillAmount is at least 1. That keeps the "leaving resets progress" rule during the attempt and stops it after completion. It avoids adding a separate completed flag, because the fill already encodes that. The existing check that an early exit after 0.5 seconds leaves the fill at 0 should still pass.

In the tests I pin down both sides. After the hotel parking dialogue shows, an exit of Player must leave parkingboypath shown and hotelparkingpath hidden. For the final spot, after the 1.1-second wait I exit Player, read Bus2's yaw, wait 0.1, and assert the yaw keeps increasing. That is stricter than the old "yaw > 0" check and proves the turn continues after an exit.